The enemy AI script is cluttered with noise that makes it harder to read and review. Nested types are written with the class name in front even inside the class. Assignments and ternaries carry redundant parentheses. The player-alive check is a negated ternary that takes effort to decode. Object creation and destruction use fully qualified generic calls. A coroutine ends with a needless yield break. I want the script cleaned up to idiomatic C# with behaviour left exactly as it is, matching the same tidy-up being done across the other gameplay scripts.

The enemy script behaves correctly today but reads poorly. Inside `EnemyAi` it refers to its own nested enum as `EnemyAi.State` for the field declaration, in `Start`, in the detection path and in every `switch` case. Several statements wrap whole right-hand sides in parentheses, such as `this.speed = (this.speedmultiplier = 0f)` and the ternary that picks `facingDirectionPos`. The guard at the top of `Update` is `!(this.player ? ...isdead : true)`. It means "player exists and is not dead", but the reader has to work that out through a negated ternary. Spawning the orb is written as `UnityEngine.Object.Instantiate<GameObject>(...)`, and the `delay` coroutine calls `UnityEngine.Object.Destroy` and then a trailing `yield break`.

None of this is a bug. It is just heavier than it needs to be, and the same patterns show up in the other scripts being tidied alongside this one: `explosion`, `GiftManager`, `Reward` and `FallingFountains`. I want one consistent style so future edits are easier to review.

Each rewrite has to keep its meaning. Inside the class, `State` resolves to the nested enum just as `EnemyAi.State` does. `FallingFountains` uses a nested enum named `Type`, which could collide with `System.Type`, but the nested type wins inside that class, so the short form is fine there too. Chained assignment is right-associative, so dropping the parentheses changes nothing. The conditional operator already has higher precedence than assignment, so removing the outer parentheses is equally safe.

The `Update` guard is the one place worth care. `!(p ? d : true)` is false when `p` is falsy and `!d` otherwise, which is exactly `p && !d`. Unity's overloaded boolean conversion on the player reference is still used, so a destroyed player still counts as missing and the existing comment stays true. Short-circuiting means `GetComponent` is never called on a missing player, as before. `Instantiate` and `Destroy` are inherited from `Object` through `MonoBehaviour`, and the `orb` field's type drives the generic overload, so the unqualified calls bind the same way. A coroutine that falls off its end finishes just as it would with `yield break`. Having a `yield return` left keeps it an iterator.

I leave the behaviour in the other methods alone: the tutorial zeroing, the facing-angle test against 90, and the 1.2 second delay before destruction. In the explosion script the companion change swaps `Quaternion.Euler(Vector3.zero)` for `Quaternion.identity`, which is the same rotation.

For verification there is no logic to test beyond "nothing moved." A play-mode check should confirm four things. An enemy walks, detects and chases a live player. It stops acting when the player is dead or absent. On death it spawns one orb and is destroyed after the delay. The tutorial axeman still stands still facing 180 degrees.